BTL output fails when the bottom-view polygon has no side that both passes through the member origin and runs parallel to the longest side. The code then dereferences a null side and crashes. Such members should still export, using a reference line through the origin parallel to the longest side, starting at the origin's end.

Right now I pick, from botPoly.Sides, the first side that has botPolyOrigin on it and is parallel to longestSide. FirstOrDefault returns null when no side matches. That happens whenever the origin GetMemberOrigin returns does not lie on a side parallel to the longest one. The next line reads parallelSides.StartPoint, so the export throws. The fix is to fall back to the longest side shifted so it passes through the origin, via longestSide.ParallelPoint(botPolyOrigin). I am assuming that returns a new line and leaves longestSide itself alone, which I still need to confirm, because SwapEnds mutates whatever it is given.

The orientation check also changes. The old test asked whether StartPoint equals the origin within Tolerance.Distance. That is fine for a real side, but a shifted line may not start exactly at the origin. Comparing the distances from the origin to each end and swapping when EndPoint is closer works in both cases. Tests should cover a polygon whose origin lies on a parallel side (same result as before), one with no such side (no crash, line through the origin parallel to longestSide), and the start-point orientation in each case.